Many of the low-level helper functions in this module still take and return struct types with short, meaningless names: std.aes, std.aax, std.bkj, std.bjq, std.abk, std.afj, std.vx, std.tg, std.bls, std.xd and similar. Several helper names, such as ZeroInitAfl and ImbueBlsLocale, repeat those opaque names. This makes it very hard to tell which container, allocator or stream a helper works on. I want these signatures and names to state what the data is (body-vector iterators, int-pair trees, short vectors, narrow strings, wide file buffers) without changing any behaviour.

The helpers here are thin wrappers over native container layouts. They do pointer arithmetic on fixed offsets, zero-initialise three-word headers, forward pointers unchanged, or return constant limits like 178956970u. Their bodies are already readable. What hides intent is the parameter types. A reader seeing std.aes next to std.aax cannot know that both are 4-byte iterators over a vector of BstBody pointers, one const and one not. Nor would they guess that std.bkj is the allocator for a tree of int pairs whose nodes are std.bjw. The struct definitions are being renamed alongside this, for example aax to BodyVectorIterator, abk to ShortVectorStorage and AblHeader to FloatVectorStorage, so this file has to follow or it will not compile.

I map each opaque type to the name chosen in the struct declarations. aes becomes BodyVectorConstIterator and aax becomes BodyVectorIterator. bkj becomes IntPairTreeAllocatorBase, bjq IntPair, bjw IntPairTreeNode and bjr IntPairTree. azl becomes IntListAllocatorBase. abk, aio, afl, afj, aip and vx become the ShortVector family: Storage, CompressedPair, View, Allocator, AllocatorBase and the vector itself. tg and ani become NarrowStdString and NarrowStdStringVector. bls and xd become WideFileBuffer and WideStreamBuffer, and tj becomes WideCodecvt. Where a function name embeds the old type name, I rename the function too: ZeroInitAfl, ZeroInitAio, ZeroInitAbk, ZeroInitVx, ZeroInitAni, GetTgAtOffset, CastToShortAllocatorFromAbk and CastToShortLayoutFromAbk, plus the three Bls helpers, which become ImbueWideFileBufferLocale, SetWideFileBufferBuffer and UngetWideFileBufferChar. Functions with already descriptive names keep them.

One alternative is to leave the structs alone and add comments or type aliases in this file. C# aliases are per-file, though, and the struct renames are happening elsewhere anyway, so one consistent name per type is cleaner. I leave std.bkk, bkm, bkn, bjp, bkg, bjy and bkb as they are for now. I have not yet pinned down what they are, and guessing would mislead.

The bodies must stay byte-for-byte equivalent. Several of them have offsets that depend on the layout and nothing else: +4 and +8 on ShortVectorStorage, +8 in GetSecondFieldPointer, +56 and +76 on the wide file buffer, _Pos * 24u when indexing narrow strings, and the >> 2 and << 2 in the iterator math. Those stay untouched. The casts inside bodies must be updated too, for example (std.afj*)pair becoming (std.ShortAllocator*)pair, and InitStreamBuffer taking a WideStreamBuffer*. The nested enum reference std.bls._Initfl._Openfl must become std.WideFileBuffer._Initfl._Openfl, so that enum has to move with the struct.

Every caller of the renamed functions elsewhere in the project must be updated. That includes ZeroInit*, GetTgAtOffset, the two Abk cast helpers and the three Bls stream helpers. The wide file buffer helpers are probably referenced from a vtable-like dispatch or from other partial Module1 files, so I will search the whole solution rather than trust the compiler alone. Extern declarations using these types, such as TidyNarrowString taking NarrowStdString*, are being updated in parallel and have to agree. Struct sizes are unaffected because only names change.

Behaviour does not change, so a test only needs to show that nothing drifted. Build the project cleanly, then exercise a few helpers with fixed inputs. ComputeIndexDistance on pointers 12 bytes apart should return 3. AdvancePointer with offset 3 should add 12 bytes. GetMaxAllocationCount should still return 178956970u. DeallocateAndClearShorts should leave the three words zeroed, so a second call does nothing. UngetWideFileBufferChar should keep its documented results: the character on success, 0 when the eof marker 65535 is put back over buffered input, and 65535 on failure.